The UI mode handlers each use their own names for the same UI events. The same event is called ENTRY in one mode and ENTER in another, and RETURN, REENTRY or USER_EVENT in others. The timer tick and the button and lamp events differ the same way. Each mode's switch only reacts to the codes actually raised if it happens to use the matching name. I want one shared vocabulary for component lifecycle and button events across all modes, with each handler's behaviour unchanged.

This handler switches on uiEvent.EventCode. ENTRY calls Entry(). RETURN calls Reentry() unless _inRecovery is set. TIMER either clears _inRecovery or calls Update(). UP_BTN_RELEASE acts only while _isWaiting. DOWN_BTN_RELEASE clears _holdReleased, and DOWN_BTN_PRESS sets it. UP_LONG_PRESS steps the instrument light level. The sibling mode handlers express the same ideas with unrelated names such as UPDATE, PORTABLE_OK, BUTTON_UP, GO and LIGHT_LEVEL. One of them even queues GO to itself to continue a waiting dispense. With this scatter, nothing ties a mode's cases to the events the dispatcher actually sends.

I am renaming to a single set of codes that separates component lifecycle (enter, re-enter, exit, update, rerender) from physical buttons (aspirate and dispense press and release, help, lamp) and rotary element selection. The alternative is aliasing the old names to the new ones, but that keeps the ambiguity alive, so I am replacing them outright. Every handler needs the same mapping: in this one, ENTRY, RETURN and TIMER map to enter, re-enter and update, and the Up and Down release and press map to their aspirate and dispense codes. The enum itself and anything that queues events must follow. The self-queued GO in the other mode has to become the aspirate-release code, or the waiting dispense never continues.

Tests should pin down the behaviour per mode. A re-enter during recovery is still ignored, and the next update clears recovery. Dispense press and release toggle _holdReleased. The lamp event still increments the light level.